The pedestrian crossing view no longer lines up with the shared view-object base class and the collision, camera and line helpers it relies on. Those have moved to one consistent set of names for lifecycle hooks, draw passes, state flags, bounds setters and shape fields, which other views already use. This view still overrides and calls the old members, so it does not build against the current framework. Bring it in line so it compiles and renders, picks and cleans up exactly as it does today. Drawing, selection blending, the animated arrow and bend picking must not change.

The crossing view is a subclass of the common view-object base. It overrides a cleanup hook that calls the base first and then disposes `_line`. It has an empty hook that runs after a move, and four draw passes: a display-list pass calling `_line.RenderBothEnds`, a 2D pass with the stream flash and the animated arrow, and two 3D passes calling `_line.Render3D` and `_line.RenderOverlay3D`. It uses numbered flags throughout. Flag 1 blends colours with white and suppresses overlay updates, flag 0 marks a selected segment, and flag 4 drives the arrow. It also sets its collision box from the line's min and max corners, fills a pick rectangle's corners, sets a bend's bounding circle, and asks the camera whether a direction faces positive z to flip label text.

All of those base members now have new names, and this file still uses the old ones. The sibling views already show the mapping. The cleanup hook is now `ClearReferences`. The after-move hook is `ComputeLayout`. The passes are `DrawDisplayList2D`, `DrawOverlay`, `DrawOverlay3D` and `DrawDisplayList3D`. Flag queries are `HasState`, the bounds setter is `SetBounds`, the circle centre is `sphereCenter`, the rectangle corners use the `p` names, and the camera test is `IsFacing`. Without these, the `Overrides` declarations have nothing to bind to and the build fails.

I want a pure rename with no body changes. The tempting alternative is to keep thin old-name shims on the base, but that keeps two vocabularies alive and hides which hook a subclass actually overrides. Each body must also stay attached to the hook that ran it before. So `RenderOverlay2D` becomes `DrawOverlay3D` and still calls `_line.Render3D`, and `Render3D` becomes `DrawDisplayList3D` and still calls `_line.RenderOverlay3D`. The pairing looks odd, but it is the existing behaviour and I keep it.

The flag-4 branch needs care. The one-argument call in the red branch becomes `ClearState(4)`, and the three-argument call in the other branch becomes `SetState(4, False, 0)`. The argument shapes match, but I still need to confirm this keeps the arrow shown or hidden in the same cases rather than inverting them. The pick rectangle also needs a look. Three corners move to `p2`, `p3` and `p4`, while the `Corner4` assignment stays as it is. The leading comment about `_connectors` being Nothing after the base cleanup still holds, because `MyBase.ClearReferences()` still runs first.

Beyond this file, whichever other views still override the old hooks need the same treatment. I should search the project for leftover uses of the old flag, bounds and camera names. The camera rename is the subtle one. Both label helpers keep the same branch structure, flipping the angle by 180 and reversing the alignment when the camera is not facing the direction. That is only correct if the renamed camera test returns the same sense as before, so I need to check its definition.

Tests should pin down observable behaviour. Anything with flag 1 set should still draw blended with white and skip overlay updates, and a segment with flag 0 set should still get the thick selection segment. In `Option2` node selection mode, the animated arrow should show or hide according to the crossing's end status exactly as it does now. The collision box should still span the same min and max x and y at z 0. A bend circle should use the default collision radius and stay disabled while bend handles are shown. The two label helpers should still flip text the same way for a given camera orientation.